The cylinder performance view model in VesselComponentPerformance (CompPressure, MaxPressure, FuelRack, VITIndex, MFIOffset, PFIOffset and similar properties) probably fails to compile because its setters call OnXChanging/OnXChanged hooks that the class never declares. Sibling view models have the same gap. The build should pass again, property behaviour should stay exactly as it is, and the hooks should remain available for later customisation.

The class ends with its Cleanup override, which calls base.Cleanup(), and declares nothing after it. Its property setters probably follow the usual generated shape: call OnCompPressureChanging(ref value), store the value, raise change notification, then call OnCompPressureChanged(). A call to a partial method needs a matching partial declaration in the type. Without one, each call is an unresolved name. The fix is to declare all the missing hooks as partial void in this class, for CompPressure, CylinderHeadOutletFwtemp, Deleted, ExhaustGasTemperature, FuelRack, LpdId, MaxPressure, VcpId, CylinderNumber, VITIndex, PtrId, MFIOffset and PFIOffset. I prefer this to stripping the calls out of the setters because it keeps the extension points. A partial method with no implementation is dropped at compile time along with its calls, so runtime behaviour doesn't change.

The main edge case is that each ref parameter must match its property's type exactly. Deleted is bool? here but plain bool in some sibling view models, and CylinderNumber is int?. The sibling classes (air cooler, turbocharger, indicator card, engine parameter, alternate number) need the same declarations. A test should check that the solution builds and that setting each property still raises PropertyChanged with the stored value.